The plane's obstacle and destination checks build each ray origin by copying an offset field into a new Vector3, component by component, before adding it to the cube's position. This is done for the front, left and right rays, in both the debug drawing and the physics test. The result is the same as using the offset directly, but the extra noise makes these lines hard to read and easy to get wrong. The same pattern appears in other scripts. Clean this up with no change in behaviour: the same origins, directions, ranges and hit handling.

In the update logic, each of the three probe cubes (raycube, raycubeleft, raycuberight) has a ray drawn and then cast from its transform position plus an offset. Those offsets are frontoffSets, leftoffsets and rightoffsets. Every use wraps the offset in new Vector3(offset.x, offset.y, offset.z). Since the offsets are used as Vector3 values, that constructor call is probably just a field-by-field copy of a value type and adds nothing, so adding the offset directly gives the same world-space origin. I want to replace all six occurrences here, three DrawRay calls and three Raycast calls, so the draw and cast origins stay textually identical and cannot drift apart.

I am deliberately not touching anything else that looks odd while I'm here. The debug vectors are scaled to 12f and 12.5f, while the casts use maxDistance 11 in front and 20 at the sides. That mismatch is already documented in a comment, and changing it would alter gameplay. The offsets are also still added in world space rather than rotated with the cubes. Fixing that would be a behaviour change, not a cleanup, so the origins stay exactly as they are.

The same copy-into-new-Vector3 pattern exists in the other aeroplane scripts. It also appears in the stick-prison scripts that set transform.position, and in an Instantiate call, so I'll simplify those in the same pass for consistency. Before relying on this, I should confirm that each offset field really is declared as a Vector3; if one were a Vector4 or some other type, the direct addition would change meaning or fail to compile. A check would compare ray origins and hit results before and after for a fixed scene. They should be identical, including which colliders tagged "Destination" trigger and which start LevelFailed.